Only page view models can report that they are busy today. The e-mail registration tab and other non-page view models need to show a busy state while they wait on the server, for example when sending a verification code. The busy flag should be available to every view model, with change notification, so any view can bind to it.

Right now BasePageViewModel holds a private _isBusy field and an IsBusy property. The setter raises OnPropertyChanged only when the value actually changes. Because of that, only page view models can signal busy. EmailRegisterViewModel derives from RegisterBaseViewModel, not from a page. Its SendVerifyCode has to set IsBusy = true around the SendVerifyCodeAsync call and reset it in a finally block. I would rather not copy the property into each tab view model. The better fix is to move it up into the ViewModel base class, next to IsVisible and IsEnabled, and remove it from BasePageViewModel.

Pages still inherit IsBusy through ViewModel, so existing bindings and the page code that sets it should keep working. BasePageViewModel's other members are untouched; only the busy field and property leave it. What still needs a look: any subclass that declares its own IsBusy would now hide the base property, so those should be checked. A test should pin down that IsBusy raises PropertyChanged only when the value changes, and that SendVerifyCode resets it to false even when the call fails.